Several local variables in the delivery-confirmation view code have names that say nothing about what they hold, or that clash with type names. Examples are a variable called `Label` that holds a Label, a generic `tempDn` for the delivery notes that need a document photo, `imageStack` for a Button, and `sender` for an image tile. This makes the tap and validation handlers harder to read and review. They should be renamed to describe their contents, with no change in behavior.

In the image-tap handler, the first child of the tapped image's parent Grid is cast to Label and stored in a local named `Label`. That name shadows the type and reads oddly in `Label.Text`. Its text is the delivery number passed to `ShowDelivery`, so I'm calling it `deliveryNoLabel`. In the document check, `tempDn` holds the delivery notes filtered on `IsTakePhotoDP == true`. The loop checks `DNdocStore.ImageList` for a matching `DeliveryNo` and stops at the first miss, recording it in `emptyDocDn`. `docNotes` says what that list is.

The same kind of cleanup belongs in the related partial-class files. There, `imageStack` is really the remove button, `absoluteDelete` is the document tile being removed, and the `sender` parameter of `takePicture` is the tile image whose source is set. Those become `removeButton`, `documentTile` and `tileImage`. I'm keeping this a pure rename: every use in each scope changes together, and conditions, loop bounds and the break-on-first-missing behavior stay as they are. I'm deliberately not touching the odd parts I notice, such as `Count()` on a List, or `FirstOrDefault` possibly passing null to `Remove`, so the review stays trivial. Before finishing I'll grep for leftover references to the old names in each method. No new tests are needed beyond a build and a quick check that tapping an image still shows the right delivery and that the missing-document warning still names the first missing delivery number.